The main menu plays no music: nothing checks that a track from the menu playlist starts when the program reaches its menu. The menu should begin playing its theme on its own, and a test should make sure this keeps working.

The program tests already drive the real scenes through Engine, stepping until an object appears. Menu music probably needs a player object in the menu scene that picks a track from the menu playlist when it starts. A direct way to check this is to step the engine until a HeistMusicPlayer exists and its CurrentTrack is set, then compare the track's name with the menu theme, "Menu theme". Waiting with StepUntil, instead of checking after one frame, allows for the player loading or choosing its track a few frames late.

Other test classes now share the Engine through the ShopCoop helper, so they join the "Engine" collection and do not run at the same time as these scene tests. If the playlist is shuffled or holds more than one track, checking only for the exact name would make the test fragile. I assume the menu playlist holds just the theme, but I still need to look at its contents before relying on that name.